Several test classes each carry their own private copy of a small helper that advances the engine a given number of frames. The copies differ only in whether the time step is fixed inside them or passed in, so the same loop is written over and over, and a reader has to check each class to learn what step a bare "frames" call uses. I want one shared way for any test to advance the engine N frames at a stated time step, used by all of these classes, with every test's behaviour left exactly as it is.

Right now the sound tests define a static Frames(int n) that loops n times calling Engine.Frame(dt), where dt is a value the class owns. The world cup and world boss tests each define their own Frames(int n) with 0.1f written into the loop. The widget tests already have a Frames(int count, float dt) that takes the step as an argument. All of them do the same thing, calling Engine.Frame once per iteration, and they differ only in where the step comes from. Other test classes probably hold similar copies, and those still need a look.

The cost is duplication, and the step is hard to see. In the sound tests, Frames(1) says nothing about the step; you have to find the class's dt. In the world cup and world boss tests, the 0.1f sits inside a helper well away from the calls. When a test's timing matters, for example counting frames until a looping clip resumes, or until a fade reaches a volume, the step is part of what is being asserted. It should be visible at the call.

I'll add a single static helper, TestEngine.Frames(count, dt), that runs the loop, and delete the per-class copies. I'll make dt a required argument with no default. Giving it a default of 0.1f would save typing in two classes, but the suites really do use different steps (the sound class's own dt, and 0.5f, 0.05f, 0.02f, 1 and 0.4f in the widget tests). A default would bring back the hidden-step problem for whichever class happens to match it. The widget helper's signature already has the shape I want, so the shared one follows it, and those calls only gain the class prefix.

Each call then gets its step spelled out. Sound tests pass their existing dt field, so Frames(37) becomes TestEngine.Frames(37, dt), which is the same number of frames at the same step. World cup and world boss calls pass 0.1f. The world boss helpers Receive, Click and the dialog-confirm helper keep their frame counts and now call the shared method. Single Engine.Frame calls already in the widget tests stay as they are, because they advance exactly one frame and are clearer written that way. Removing the local Frames methods also removes any chance of a local method with the same name shadowing the shared one.

The edge cases are small. The helper must call Engine.Frame exactly count times, in order, with the same dt each time, and do nothing else, so that no test sees an extra or missing frame. That matters in the sound tests, which assert exact volume sequences and isPlaying flips at precise frame counts, and in the widget tests, which count frames for shakes and scrolling. A count of zero should just do nothing. The helper must not cache or change the step between calls.

No new test is needed for a refactor this mechanical. The existing suites pin it down: the sound loop-pause timing, the fade volumes 0.21, 0.42, 0.63, 0.7, the world boss countdown labels and the widget frame counts would all fail if the shared helper changed the number of frames or the step. If those pass unchanged, the consolidation is faithful.